On the "Outras Notas" form, several controls do not react at all. Clicking the note button does not issue anything. The status and document-type fields accept any character and are never validated when the user leaves them. The observation box ignores its keyboard handling, and the focus highlighting and help text never appear. The handler code for all of this already exists in the form, but none of it runs. These controls should respond to clicks, keys, focus and validation as their handlers intend, so the form can be used to issue notes and check codes again.

The form's code file declares a set of private subs that are clearly meant to be event handlers. There are txt_OBS_LostFocus and txt_OBS_KeyDown, btn_Nota_Click, txt_TipoDoc_KeyDown, and the GotFocus, LostFocus, KeyPress and Validating subs for ed_Status and txt_TipoDoc. Each has the right signature for its event, but none has a Handles clause. In VB.NET a sub with a handler's shape is just a method unless something connects it to the event. As written, nothing in these declarations does. So btn_Nota_Click never runs on a click. The Numeros filter in the KeyPress subs never replaces typed characters. The Validating subs never check the codes, and ComFocus and SemFocus are never called.

The fix is to attach each sub to its control's event by adding Handles to the declaration, for example Handles btn_Nota.Click and Handles ed_Status.Validating. This fits how the project does it elsewhere. The other forms being fixed alongside this one, such as frm_Ordem_Servico and frm_Outras_Notas_Servicos, need the same kind of wiring, including MyBase.Load and MyBase.FormClosing on the service-order form. I could instead call AddHandler in the constructor or a Load handler. But that splits the wiring away from the method, and it is easy to miss a control. Handles keeps the link visible on the sub itself, and it is what the rest of the codebase appears to use.

Handles only compiles if each control field is declared WithEvents. That lives in the designer partial, which I still need to check for txt_OBS, btn_Nota, ed_Status and txt_TipoDoc. If any of them is a plain field, the designer declaration has to change too. I also need to search the form for any AddHandler calls or designer event assignments that already wire one of these subs. If one exists, adding Handles would make the handler fire twice. For KeyPress that would run the character through Numeros twice, and for btn_Nota it could try to issue the note twice.

Once these handlers are live, behaviour the users have not seen appears. ed_Status_Validating and txt_TipoDoc_Validating get a CancelEventArgs, and if they cancel, focus stays in the field until the value is fixed. Users used to tabbing freely will notice that. txt_OBS_KeyDown deliberately returns early on Ctrl combinations, so shortcuts should not trigger a save or the item logic. That guard starts to matter now. btn_Nota_Click hides the button while issuing and shows it again on success, when saving is declined, or when a required reason is missing. I should confirm that every exit path from its Try block restores it, or the button could stay hidden.

I also want to note that this file's GotFocus wiring for txt_OBS is not part of this set, while the service-order form does get a txt_OBS_GotFocus handler. I should check whether this form defines that sub at all and whether it needs a Handles clause too, rather than assuming it is already wired.

A test should pin down the user-facing effects. Clicking btn_Nota starts note issuance exactly once. Typing into ed_Status or txt_TipoDoc passes each character through Numeros. Leaving txt_TipoDoc with an invalid code triggers its validation. Focus entering and leaving these fields calls ComFocus and SemFocus with the expected help text. Pressing a Ctrl shortcut in txt_OBS does not save. The most useful single check is that each handler fires once per event, which would catch double wiring.